When the search form runs on Mono, the tree view of basic-search results is hard to use. The rows listed under an expanded heading carry no key, so their key cell is blank. A record row should show its title, followed by its publication year in parentheses when there is one, and an item row should show its barcode. The selected cell in that column also paints white text on a white background, so the selection cannot be read. Running a new search that returns fewer rows than the last one can also break the grid. All of this should work on Mono the way it does on .NET.

The key column in basic-search mode is custom painted in dgvSearch_CellPainting. That handler paints the background, draws the plus or minus glyph indented by the row level, and when isKeySearch is set it takes the first line of the formatted value and searches it for highlights. Rows that nodeExpand adds under a heading have an empty likeKeyword, so the key cell has nothing to show. I don't want to touch the data or the column binding for that. Instead I'll add a CellFormatting handler, limited to the same column and mode, that supplies the display value: barcode when itemid is set, otherwise title with " (pubbeyear)" appended only when pubbeyear is not empty. Because CellPainting reads e.FormattedValue, it picks up this text with no further change.

The unreadable selected cell happens because Mono's PaintBackground with the selection flag paints no selection colour, while PaintContent still writes the text in the selection foreground colour. After PaintBackground, when the cell state includes Selected, I'll fill the cell with SelectionBackColor. The fill stops one pixel short on the right and bottom so the gridlines stay visible. On .NET this paints the same colour that is already there, so it does no harm. Keyword highlighting should run only when searchBasic.searchPart.searchKey is non-empty, since the child rows now show titles or barcodes that have nothing to match against.

I also need to change the rebinding in another part of the form: set BindingSource1.Position to 0 before assigning resultRecord. Mono's grid goes back to the old position, and a shorter list may not have that row.

Tests should cover these cases on Mono: an expanded record row with a year, one without a year, and an item row; a selected key cell whose text is readable; and a long search followed by a shorter one without errors.